The main window of the feed reader can manage the tree of catalogs and canals, but it can't download or read anything from it. There is no way to refresh the selected canal or all canals. The window shows no progress while downloads run. Messages of a canal are not listed, and their content can't be viewed. The window needs these operations, a progress indicator and a message list with a content view, and double-clicking a message should open its link. Downloaded messages and read state must survive a restart, so archives and settings should be saved when downloads finish and when the window closes.

Right now the window builds the tree, sets its texts from Strings, and handles adding, editing and deleting items. After an edit it calls mLoadSave.save and refreshes the tree. It holds mReader, mArchives and mLoadSave but never asks the reader to download anything. It never shows the reader's mCanalsMessages either. The menu entries, columns, status text, message list and browser probably already exist in the XAML and need Strings entries. I still need to check that operations, refresh_selected, refresh_canals, title, date, status and no_operations exist in the resource file.

Downloading itself lives in Reader.read, which runs in the background. The reader exposes mAllCanals and mReadyCanals counters. There is no event that signals completion, so the window has to notice by itself when a round of downloads is finished. I considered adding a callback to the reader, but then it would have to marshal back to the UI thread. I'm choosing a DispatcherTimer on a 500 ms interval instead: it polls the counters on the UI thread, which keeps the change in this file. While mReadyCanals is below mAllCanals, the tick shows "status: ready / all". Once they are equal, it resets both to zero and shows no_operations. It then refreshes the message list and saves the archive and the settings. A tick with mAllCanals at zero does nothing.

Refreshing all canals walks mTree.mTree recursively. It descends into catalogs through mItems and reads every item that is not a catalog. Refreshing the selected item just reads it. That item could itself be a catalog, and I need to check how Reader.read handles one. Both paths go through one helper. When mAllCanals is zero, a new round is starting, so the helper records the current total message count first. I keep that number in mMessagesBefore, though nothing uses it yet. It could later report how many new messages a round brought.

Showing messages means finding the SCanalMessages whose sCanalID matches the selected item's mID and binding its sMessages to messages_list. Both a missing selection and a canal with no downloaded messages set the source to null. An explicit Items.Refresh is needed because the reader fills the list in place. This runs when the tree selection changes and at the end of every round. Selecting a message marks sIsRead. It then navigates the browser to the message's HTML content with a UTF-8 charset meta tag in front. Without the tag, non-ASCII text shows garbled. The prefix also keeps the string non-empty, which NavigateToString requires. Double-clicking a message starts its sLink with Process.Start. An empty or malformed link would probably throw, which is worth checking.

Closing the window saves the archive and the settings, so read flags and messages are kept even if no round ends later. If the window closes mid-round, partial results are saved as they are. The Closing, SelectedItemChanged, SelectionChanged and MouseDoubleClick handlers and the two Click handlers need to be wired in the XAML.

A test should start downloads for several canals and check three things: the status text counts up, it returns to no_operations once all canals are ready, and the save runs exactly once per round. It should also check that a second refresh after a round starts a fresh count. It should check that selecting a canal with no messages clears the list instead of throwing. Finally, selecting a message should set sIsRead, and that flag should be saved when the window closes.